When an operation fails with an exception, its button stays disabled for good, so the user cannot try again without reopening the window. Separately, the passport-data Excel export goes ahead even when no worksheet could be created, which leads to a crash. Failures should leave the UI usable, and a missing sheet should simply abort the export.

Right now the long-running handlers disable their button, do their work, and set button.IsEnabled back to true only at the end of the try block. The catch for SystemException in the first handler sends the error to argument.metodAddItemListBox when that is set. The catch in the later handler shows a MessageBox. Neither catch re-enables the button, and the comments even describe this as intended. So one error locks the control until the window is reopened. I want each of these catch blocks to set button.IsEnabled = true before reporting the error. A finally block would also work, but re-enabling explicitly keeps the success path as it is, with the progress bar reset before the button comes back. Any other handlers with the same pattern probably need the same fix and still need a look.

BtnExportExcel_OnClick calls Event3ParamPage.CrerateExcelSheet and goes straight to pExcelSheet.Item[1]. It lacks the null check that BtnExcel_OnClick has, so if Excel cannot be started it throws. I will return early when the sheet is null. A test should check that the button is enabled again after a forced exception, and that the export does nothing when the sheet is null.